Three helpers misbehave and the tests don't catch it. Copying or moving a folder without overwrite reports success even when a file deeper in a subfolder already exists at the target and is skipped. Each XML deserialization with an explicit root builds fresh serializer code that never goes away, so memory grows in long-running apps. Running a method by type name on an assembly fails for static classes. I want the copy and move to report false when nested files can't be written, without losing the source. I want repeated deserialization to stop growing memory. I want static classes to work with the assembly-level execute.

The fixes are in the helpers, and this test file has to pin them down. Today the folder copy ignores the result of `CopyChildFolder`, both for nested subfolders and for the whole-folder branch, so `istrue` stays true. That happens even when the recursive copy skips a conflicting file because `isCover` is false. `XmlHelper` builds a new `XmlSerializer` with an `XmlRootAttribute` on every call. `EvalHelper.Execute` on an `Assembly` gets the type through `CreateInstance`, which throws for a static class, so the call fails.

For the folder case, the conflict has to sit one level down, so the recursive branch is exercised rather than only top-level files. I create `keep/sub/k.txt` with "new" and `held/keep/sub/k.txt` with "old". Then I call `CopyFolder` and `MoveFolder` from `keep` into `held` with overwrite off, and expect false from both. After the move, the source file must still read "new". A move that reports failure must not have thrown away the original. This probably depends on how `MoveFolder` uses the copy result before deleting, and that still needs a look. I put this after the existing move assertions so it uses its own folders and doesn't disturb them.

For the serializer, an equality check on the output would pass before and after the fix, so it proves nothing about reuse. The visible symptom is leftover generated code. I count the dynamic assemblies in the current AppDomain after one warm-up `DeserializeXml<XmlItem>("item")` and assert the count doesn't change over five more calls. The warm-up matters because the first call is allowed to build a serializer. Whether the generated code shows up as `IsDynamic` assemblies depends on the runtime, which I should confirm so the assertion isn't vacuous. Caching per type, root and attribute flag is better than caching per type alone. With the cache key covering all three, a different root or attribute choice still gets its own correctly configured serializer, and the `UnknownAttribute` handler is attached only once, when that serializer is created.

For the execute helper, I add a static class `Doubler` next to `Adder` with a static `Twice` method. I call it through `typeof(Doubler).Assembly.Execute` by full name and expect 8. `Adder` has a public parameterless constructor, so it never showed the problem. Looking the type up with `assembly.GetType` instead of creating an instance makes static and abstract classes work, and an unknown name still gives null.